Writing a binary file over an existing, larger one leaves stale bytes at the end. The overwritten file is longer than the new data, so it no longer matches what was written. The XML and binary round-trip tests cannot catch this because they rewrite an equivalent sample. Overwriting through either WriteToBin overload should leave a file that holds exactly the new object's bytes. The tests should prove this with a smaller object.

Both WriteToBin paths in FileSerializeHelper open the target with FileMode.Open and let BinaryFormatter serialize into it. Open does not truncate. When the new payload is shorter than the old file, the tail of the previous contents stays on disk. Deserializing may still succeed, because the formatter stops at the end of the object graph, so a plain read-back does not reveal the problem. The current tests make it worse by rewriting NewSample() and comparing it to sample. That only checks that the same data reads back. I'm switching both overloads to FileMode.Create so the file is truncated on every write. I'm not adding a separate SetLength call, because Create already covers that. The single-path overload still refuses a file that does not exist yet, and the test keeps asserting false there, so that guard probably needs a look to make sure it stays intact.

The test needs a strictly smaller Sample, and it must compare raw bytes, not just deserialized values. I'm comparing File.ReadAllBytes against smaller.SerializeByBin(). For that to work, SerializerExtension has to return MemoryStream.ToArray() rather than GetBuffer(). GetBuffer hands back the internal buffer, which can be longer than the written data, so it would not reliably equal the file. I'm covering both overloads, and I first rewrite the large sample so the dir-based overload also overwrites a bigger file. I'm also making the XML step use the smaller object so its read-back proves the file really changed.